The stored-filter entities in this file refer to the persistence state enum as a bare `PersistenceStateEnum.Created`. That only works while the enum is reachable through `BusinessEntityBase`. The enum is meant to have one home, `IPersistenceState.PersistenceStateEnum`, and other code also refers to it under old or wrong names, so the project does not build cleanly. These entities must keep their current rules: identity fields, the parent link, control/item property names and the form name can only be set while an entity is still Created.

Every guarded setter here follows the same pattern. It compares `Me.PersistenceState` with an unqualified `PersistenceStateEnum.Created`. If the state is anything other than Created, it throws. Which exception it throws depends on the property. The ID and parent-reference setters (`StoredFilterControlID`, `StoredFilter`, `StoredFilterCollectionItemID`, `StoredFilterControl`, `StoredFilterID`, `QuickFilterOwnerID`) and `FormName` throw InvalidOperationException with the "Can only set the … when the PersistanceState = Created." message. The control name, control property and item property setters throw ArgumentException with their own "Cannot change…" messages.

The bare name resolves only because these classes inherit `BusinessEntityBase` and the enum is found through that base. I want a single definition that every caller reaches the same way, and that is `IPersistenceState.PersistenceStateEnum`. Other callers already qualify it that way, or need to. The save-created builder still spells it `BusinessEntityBase.PersistenceStateEnum`. Several save-builder and reference classes test members such as `New`, `PendingCreation`, `Insert` and `PersistenceState_Creating`, and those should all mean the single `Created` state. Once the enum is addressed only through the interface, the unqualified reference here probably stops binding, because a type nested in an interface is likely not picked up through inheritance the way a nested type of a base class is. I still need to confirm where the enum is declared now and make sure nothing else depends on the old path.

There are other ways to fix it: an `Imports` alias, or keeping a nested alias on `BusinessEntityBase`. Both would keep two apparent homes for the same enum, which is how the inconsistent spellings crept in. Writing `IPersistenceState.PersistenceStateEnum.Created` in full at each comparison is verbose, but it is unambiguous and matches the other files. I am not changing the conditions, the messages or the exception types. The only change is how `Created` is named, so behaviour should be identical.

The setters are not uniform, and I must not disturb that by accident. In the ID and reference setters the state check sits inside the "value differs" branch, so reassigning the current value is a no-op in any state. The reference setters compare with `Is`, so a different instance carrying the same ID still counts as a change. The control name, control property, item property and form name setters check state first, so after the first save even assigning the current value throws. Trimming also differs. The control property and item property setters trim before the state check. `FormName` trims only after it. The comments already describe these differences. I leave them as they are and only touch the enum reference in each comparison.

Beyond this file, every remaining reference to the enum has to go through `IPersistenceState`, and the misnamed members have to become `Created`. That includes the builder that rejects non-Created entities, the audit columns written only for new records, the identity read-back after inserts, and the service reference sync actions. After that, a full build is the first check that nothing still names the old path.

Tests should fix the state rules per property. On a freshly created entity, each guarded setter must accept a new value and raise change notification where it already does. After the entity leaves the Created state, an ID or reference setter with a different value must throw InvalidOperationException, and with the same value or the same instance it must not throw. The control name, control property and item property setters must throw ArgumentException after the first save even for an unchanged value. `FormName` must throw InvalidOperationException in that case.